Reading EFDC weighted-station map input files breaks in some cases. When a station sits exactly on a cell centre, the inverse-distance weight becomes infinite and the resulting cell factors turn into NaN or garbage instead of giving that station the whole cell. Short header or map lines can throw an index-out-of-range error while the code decides whether the file carries one map or one per time series. GVC-format rows that lack the column/row fields are misread. Weighted maps need to load reliably from these files, and a station on a cell centre should simply own that cell.

In the weight computation, each station's factor is Math.Pow(1 / dd, m_Power). The existing comment already admits that a station exactly on the cell centre gives d = 0 and an infinite factor. Later, for each time step, wt[i] = dist[i] * m_WScales[i, j] is summed and normalised, so infinity/infinity yields NaN. The natural meaning is that the coincident station takes the cell. So after building dist, if any entry is infinite, I turn infinite entries into 1.0 and all others into 0.0. If several stations coincide, each gets 1.0 and normalisation splits the cell among them in proportion to their scales, which is reasonable. In the same loop, wt[i] is only assigned when the branch condition holds. Otherwise it keeps whatever was there from the previous time step and can leak into the normalised result. I zero it explicitly in the else.

The map-count detection appears in three places with the same condition: strs.Length <= m_StnCnt + 2 || !double.TryParse(strs[4], ...). If m_StnCnt is small, say 1, a line with 4 fields passes the length test and then indexes strs[4], which throws. I keep the logic unchanged and guard the parse with strs.Length > 4. When there are four or fewer fields in that case, the second clause is false. The line is then treated as a first cell row rather than a count line, which matches the comment's intent. All three copies need the identical fix. Factoring them into a helper would be cleaner, but I leave that for later to keep the edit minimal.

When reading cell rows, the GVC branch reads col and row from strs[1] and strs[2] whenever strs.Length > m_StnCnt + 1. A GVC row carries an extra leading field, so it needs more than m_StnCnt + 2 fields. Shorter rows should fall through to the non-GVC parsing path rather than shift every station value by one.

Tests should cover a station at distance zero, checking that it gets weight 1 and the others 0 with no NaN. They should cover a zero scale at a later time step than a nonzero one, to confirm no stale weight carries over. They should cover a file with m_StnCnt = 1 and a four-field first line, read without exception in all three readers. Finally, a GVC file whose rows lack the extra field should be read with the correct values.